The role panel, opened with the role button, cannot be driven in the headless test harness well enough to manage the battle party. The character list has no usable portrait entries, so a companion cannot be picked. The info page has too few attribute rows for HP, attack, defence and speed. Its tips have no close button. All pages show at once. The wanted outcome is a role panel that builds and behaves as it does in the game. Tests can then pick a companion, toggle it into or out of the fight, and read the toggle's text and the warnings.

The registrations here build panel prefabs in code for tests. For the element-attribute view, the hook only makes the column children under EleAttrGroup, with five Text entries each. It leaves attrTitleTxt and attrTxt as whatever Prefabs.Fill gives them. The role info page shows four attributes (HP, attack, defence, speed), so the panel probably indexes up to four in both arrays. I want to top each array up to four Text children, keeping any entries already there. Copying into a List, growing it, and writing it back with ToArray handles both an empty and a partly filled array. Naming the children "attrTitleTxt_" or "attrTxt_" plus the index keeps them findable.

For the role panel, the hook fills the sub-page types under PageGp and sets BgPath, but three things are missing. First, InfoPage's DescModel, LeftTip and AttrTip each close by a button inside them. So each gets a "closeBtn" child with a Button and its standard children, including the text. I look up the InfoPage with GetComponentInChildren(true) because the pages may be inactive. Second, the panel hides the bar of the tab list not chosen. If MyInfoBtnsGp and ApcInfoBtnsGp sat straight under the root, hiding a "bar" would probably mean hiding the root itself. So I put each under its own child of the root, "MyInfoBar" and "ApcInfoBar", and pass worldPositionStays false. Third, every page under PageGp starts inactive, since the panel shows the chosen one. Otherwise a visibility check on InfoPage would pass before the panel has done anything. I deactivate them after the close buttons are added, though the lookup would find InfoPage either way, since it includes inactive children.

The character list needs an entry prefab. I register a component hook for CharacterListToggle that adds and fills a CharacterToggle on its CharacterToggle object, the same way CostItemList and RewardListView get theirs. That gives clones named like "CharacterToggle(Clone)" under the list content, and Fill supplies the portrait.

The tests should pin down the behaviour, not the structure. Clicking the second clone in MyCharacterListToggle should show the info page for the companion. The fight toggle should then add ALan to OnBattleRoles, in both the player data and the data cache, and show "休息". With only the hero in the party, the toggle should raise "至少出战1人", leave a single fighter, and keep the toggle text "休息". Which array slots the panel reads still needs a check against the role panel's code.